When a track bar's editor is cloned for an owner, the clone shares the bar's tickmark, midpoint and button settings objects and its key action mapping collection. So changing a setting on the clone silently changes the original bar. Each clone should get its own copies of those settings, while the appearances stay shared.

Right now Clone hands the clone the same references: keyActionMappings, tickmarkSettingsMajor, tickmarkSettingsMinor, midpointSettings and buttonSettings. Any edit made through the cloned editor, such as setting TickmarkSettingsMajor.Frequency or clearing KeyActionMappings, therefore reaches the bar. It probably also raises the bar's property change notifications. I'll copy instead. For the mappings I'll clear the clone's own collection and add each of the source's mappings. For the settings I'll give TrackBarElementSettings an internal virtual InitializeFrom that copies the visible and color fields directly, so nothing fires a notification. TickmarkSettings overrides it to copy frequency as well. Assigning through the public setters would notify, which is wrong during cloning. Midpoint settings are created lazily, so I only copy them when HasMidpointSettings says the source has them, and I avoid forcing creation otherwise. Appearances stay shared, and the doc comment needs updating to say that.

The test sets the bar's major frequency to 2 and checks that the clone shows 2. It then hooks the bar's PropertyChanged, sets the editor's frequency to 4 and clears the editor's mappings. The bar should keep frequency 2 and 8 mappings, and it should have seen 0 changes.